The DI service wrapper methods, such as PostServiceTax and GetTaxableDeliveries, are padded with dead locals and casts. Void commands store the reply in an unused local. Getters assign to a temporary, cast it to the type it already has, then return it. The wrappers should read as direct calls, behave exactly as before, and stay easy to scan across services.

Right now PostServiceTax declares an object local, assigns it the cast result of InvokeDiService<object> for command 208, and never reads it. GetTaxableDeliveries declares RetVal, assigns it an explicit cast to ServiceTaxPostingParamsCollection of InvokeDiService<ServiceTaxPostingParamsCollection>, and then returns it. The generic call probably already returns its type argument, so the casts do nothing, and the locals only add noise and maybe unused-variable warnings. The fix is to call InvokeDiService as a bare statement in the void method and return the call directly in the getter. I could suppress the warnings instead, but that keeps the clutter, so I won't.

The service name, method name strings, command numbers (208, 209) and arguments have to stay as they are, because the DI layer routes on them. Exceptions from InvokeDiService still reach the caller as before. The same pattern appears in the states, special prices, service groups and service call types wrappers, so I'm changing those in the same way. A test should confirm each wrapper still passes identical arguments and returns the invoker's result unchanged.